Calibration status messages stop showing after the first calibration in a session. On the first run, the status line near the bottom of the screen updates with progress text. On any later calibration it stays blank. Users should see the status text on every calibration, not only the first.

Right now the status label IntermStatus1st is built once and kept for later calibrations. The delegate assigned to Calibration.getInstance().MessageCallback is set up inside the same null check that creates the label, so it is only attached on the first calibration. The existing comment in this area says the callback is wired only when IntermStatus1st is created, so it is not wired again on reuse. After that, later calibrations reuse the label but have no callback, so nothing forwards text to it. I'll move the callback assignment out of the creation block so it runs on every calibration, right before the label text is reset to empty.

I could try to stop StopCalibration from clearing the callback. But detaching at the end is probably intended, so that messages do not reach a screen that is no longer active. Re-attaching at start is the smaller fix. The comment describing the old behaviour needs updating. Another measuring method has the same pattern and needs the same fix. A test should run two calibrations in a row and check that a message sent during the second one reaches the label.